The entity-wrapper view models, including InsuranceClaimActionsViewModel and several others, each sit in one large class. The class mixes repetitive pass-through properties like CreatedOn, Date, IsDeleted and UpdatedOn with hand-written logic like validation rules and the claim lookup. That makes the files hard to read and review, and hard to maintain as entities change. Each view model should be able to span more than one source file, so these members can be kept apart from the rest. Behaviour must stay the same: same properties, dirty tracking, change notifications, validation messages and public methods.

Today InsuranceClaimActionsViewModel holds everything in one body. It has the private _claimId backing field behind ClaimId and the private Claim reference. CreateValidations registers the Name and Date rules. GetClaimInfo returns null for a null id and leaves Claim alone; for any other id it calls GetInsuranceClaimById and stores the result in Claim. There are also the entity wrapper properties CreatedOn, Date, IsDeleted and UpdatedOn. Each wrapper reads through this.Entity with a null-conditional. Each setter does nothing when Entity is null, calls AddConditionalIsDirty only when the value really changes, and raises PropertyChanged. Date falls back to default when there is no entity, which the Date rule treats as blank.

The trouble is not a bug. The class carries two kinds of code. Much of it is the same wrapper shape repeated per entity column. The rest is real behaviour that someone has to read carefully. The same pattern shows up in UnplannedWorkOrderDetailViewModel, PostponeWODetailViewModel and ComponentMainViewModel. Those have wrappers such as DueDate, RecurrenceValue, RequestedDueDate and OriginalDueDate, plus callback fields and cached flags. Splitting each class across files lets those groups be kept and edited apart.

I'm going to mark each of these classes partial and move the members into another part of the same class. A shared base class or a generic reflection-based wrapper also comes to mind. But each wrapper names a specific entity column and feeds a strongly typed RaisePropertyChanged expression. The validation lambdas also reference Name, Date and Claim directly. Partial classes keep every member where the compiler sees it as part of the same type. Private members like Claim, _claimId and CreateValidations stay reachable from OnInitialised and the Date rule. Nothing about the public surface or the BaseEntityWrapper inheritance moves.

The edge cases are about keeping semantics exactly. The moved Date getter must still return default with no entity, or the blank-date message stops firing. CreateValidations must still run from OnInitialised only, and stay a single registration, so the parameterless constructor keeps having no rules. The Date rule must still compare against Claim.OpenDate. GetClaimInfo must keep treating an empty string differently from null. In ComponentMainViewModel the moved fields keep their meaning. The Action callbacks are still invoked only after a null check. _previousDateOfInstallation stays null for a new component. I'm leaving the region markers in place, even where a region is now empty, so the remaining file keeps its layout. That also shows where each group used to sit.

Every part of each class has to declare partial, with the same namespace and a compatible base. Otherwise the build fails or a second type appears. The receiving parts have to be in the project with no duplicate members left behind, since a leftover copy of, say, Date would clash. Probably the other view models that are split the same way also need their companion parts checked. I also still need to check whether any tooling or templates assume a single-file class.

A test should confirm that the behaviour is the same as before. Setting Date, CreatedOn, IsDeleted and UpdatedOn with an entity should mark dirty only on a real change and always raise the property change. With no entity, setting them should do nothing, and Date should read as default. After initialisation, an empty Name should give "Action name cannot be blank". A default Date should give the blank-date message, and a date before the claim's open date should give the older-than message. GetClaimInfo(null) should return null and leave the cached claim untouched.